Selecting similar hexes in ground-cover mode picks the wrong set. Right now it matches every hex that lacks the seed species as a tree, not the hexes that actually grow that species as ground cover. It should select only the hexes where the seed's species is present as ground cover.

In the SimilarMode switch, the Species case tests SiteRules.SpeciesIn(v, species, "tree") > 0 together with a check that the hex is not dead. The GroundCover case reuses the "tree" category and tests == 0. So its predicate is really "this species is not here as a tree." That is true for nearly every hex on the map, including bare ones and hexes with unrelated growth. The result is a selection that has nothing to do with ground cover.

I'll make GroundCover mirror Species. It will query the "groundCover" category and require a count greater than zero. I'm not adding the LifeDead filter. The task only asks that the species be present as ground cover, and it's unclear whether dead ground cover should count, so I'm leaving that as is. I should confirm that SpeciesIn accepts "groundCover" as a category name. A test should check that a hex with the seed species as ground cover matches, and that bare hexes and hexes with the species only as a tree do not. It should also cover a null seed species.